Two problems in the table adapter. On MSSQL, the insert that computes the next sequence number fails because the SQL uses a form of ISNULL that SQL Server does not accept. Separately, calling DeleteByAseServers or DeleteByBackupAseServers with a null or empty list of server IDs wipes the whole table. The insert should work on MSSQL with the same numbering rule, and an empty or null list should delete nothing.

The insert builds its SELECT per dialect. MySQL gets `IF(MAX(col) IS NULL, 1, 1 + MAX(col))`. Every other database gets `iif(ISNULL(MAX(col)), 1, 1 + MAX(col))`, which is the one-argument, boolean-returning ISNULL. SQL Server's ISNULL takes two arguments and returns a replacement value, so that text is invalid there. I'll add a separate `DatabaseType.MSSQL` branch that uses `ISNULL(MAX(col), 0) + 1`. An empty set still gives 1 and otherwise gives max + 1, so the rule matches the other branches. I'm adding a branch rather than changing the shared one because the other non-MySQL dialects probably depend on the one-argument form. I'll keep that path as it is and update its comment. Since MAX over an empty set still returns one row, the first insert still happens.

For the deletes, the existing comment in DeleteByAseServers says an empty or null list produces an empty condition from CreateConditionWithInWithParametersFromList, which deletes every row. DeleteByBackupAseServers probably builds its condition the same way. I'll return 0 before opening a connection in both methods. That handles the problem at the callers, not inside the shared condition builder, whose other callers may expect the current behaviour; that still needs a look. Returning 0 matches what "no rows deleted" would report. Tests should check that on MSSQL the first insert into an empty table gets 1 and later inserts get max + 1, and that both delete methods return 0 and leave all rows in place for both a null list and an empty list.